In the headless editor host, the page's open-file dialog fails: ShowFileOpenDialog raises NotImplementedInReferenceAssemblyException because MAUI's FilePicker has no implementation on plain net10.0. The page can never open a board there. The open dialog should work like the save dialog and give the page the board picked in it, so that opening can be tested end to end.

Today the test records the limitation. It sends a raw InvokeMethod for ShowFileOpenDialog and asserts that the page gets an error named NotImplementedInReferenceAssemblyException. The cause is that the host hands the open dialog to MAUI's FilePicker, which only has reference-assembly stubs on plain net10.0. The save dialog already works without a screen: it proposes the activity's name in the documents folder. The shell services go the same way, with menus, alerts and the browser recorded in screen.log by the stub host Screen. So the open dialog should probably be answered by that same stub screen rather than by FilePicker. Catching the exception in the page would only hide the missing feature.

The test should pin down that calling ShowFileOpenDialog through page.Call, with the same Title and Filters, returns an array holding exactly the saved board's path, and that the editor still exits with 0. I also rename the test to match. I still need to check how the stub screen chooses which file to return, and whether the dialog should also be written to screen.log.